Every time a TouchableCanvas starts, it replaces its material's main texture with a blank transparent one. A painting copied onto the canvas before Start runs is therefore lost. The canvas should keep a texture already present on its material and only make a blank one when it has none, so copied paintings survive into the next view.

Right now Start always builds a new m_CanvasSize square Texture2D, fills it with default (transparent) colours, applies it and assigns it to m_Renderer.material.mainTexture. If another component has already copied a painting onto the material, for instance when a character's face is carried from one step to the next, that painting gets wiped. The fix is to read the material's mainTexture as a Texture2D first and only build the blank texture when that read returns null. I prefer this to adding a flag or a separate copy entry point, because the material already records whether a painting is present.

Edge cases: if mainTexture is a non-Texture2D texture, the cast gives null and a fresh blank texture replaces it, the same as today. A kept texture may not be m_CanvasSize square, so I should probably check how painting code uses m_CanvasSize. I also need to update the Start summary. A test should cover two cases: a canvas whose texture was assigned before Start keeps that exact texture, and a bare canvas still gets a transparent one.